The service job tests have no coverage for the newspaper round. That job seats the player in a paper cannon on a train, and they fire papers into drop points. The round ends when the train reaches the end of its track, and pay depends on how many drops were hit. Without a test, a regression in seating, in counting hits, in finishing the job or in paying out would go unnoticed. I want a test that runs the round with both full and partial deliveries. The tests' player setup also needs to be able to give the player a real character to seat, not only a bare body.

Right now the test's Player helper builds its own world content. It creates a PointingArrow object by hand, registers it as the Game/Prefabs/Job/PointingArrow.prefab resource, and creates a host player with an optional starting money value. It then sets the player's transform to a bare "PlayerBody" GameObject and adds the money bags. That works for jobs that only need a position to pay bags to. The news round is different. It seats the player in a cannon through an ActionEnterExitInteract, so it needs a real spawned player character. It also needs the controller interactor wired up. A bare transform can't sit in a seat.

I'll rework Player around a character flag in place of the money parameter. It registers the start's prefabs through Prefabs.Register, which should cover the pointing arrow and, probably, the character prefab, instead of registering only the arrow. It creates the host player with zero money and always attaches a PlayerControllerInteractor as "controllerInteractor". The taxi test currently sets that up itself, so that line moves into the helper and comes out of the taxi test. After adding the money bags, the helper steps the engine. Then it either calls ServerSpawnPlayerCharacter or falls back to the bare body transform, and it steps again so the spawn settles. I'd rather have one helper than a separate character-only variant, because every job test goes through it. I still need to check that no caller passes a money amount, since that parameter goes away.

For the news round I need a prefab shaped like the real one. Each of four cannons needs a kinematic Rigidbody, a PlayerSeat, an interact whose seatAllocation holds that seat, a camera focus, the paper prefab to fire, and a muzzle fire point. seatAllocation is an object held on the interact, so I need a small reflective GetField helper that walks base types to read it before setting playerSeats. The mission also needs exit spawns, a last TrainTrackNode, and a trigger parent holding two ColliderTriggerEvent drops with trigger box colliders and initialised events.

The test should pin down several things. The employment shows the player is on a job. The player is the driver of the fourth cannon. A paper that wasn't fired by the cannon doesn't deactivate a drop. Each fired paper, found as a "Paper(Clone)" DynamicObject whose last grabber is the player, deactivates the drop it contacts. I fire by toggling the VehicleFire button on the player's Rewired input.

Then I simulate the train reaching the last node and check the outcome. The job ends and the cannon has no driver. Completion pay is 100 only when both drops were hit and 0 when only one was. The money bags paid out total two per paper. I'll write it as a theory with cases (2, 100) and (1, 0), so the partial round covers the edge where completion pay is withheld but per-paper pay still goes out.

Finally, I assert that no exceptions were logged across the run. That catches errors in unseating, in the player exit spawns, or in tearing down the job after the train's run ends.